The test worlds each keep their own record of the sounds the game plays, and they disagree. The mini-game tests have one, the main-game tests have another, and a third set of tests keeps a separate list under a different name. Each starts and clears its log under different rules. I want one shared sound log across all game tests that behaves the same everywhere and that tests can clear when they need to.

Right now MiniGameTest declares its own static Played list and clears it in its constructor. Its scene callback adds a DontDestroyOnLoad SoundLog object without checking whether one already exists, so every load of "MiniGameScene" adds another LateUpdate recorder. With several recorders running, one clip can be logged more than once. MainGameTest has a near-identical SoundLog that is guarded by FindObjectOfType, and the UI tests keep a separate Heard/Listener pair. I'm moving the list, the recorder and a guarded start helper, LogSounds, into GameTest. LogSounds clears Played only when it creates the recorder, so the log runs once per world and survives level loads.

Here MiniGameTest's constructor stops clearing Played, and its scene callback calls LogSounds. The static Played list goes, so Played now resolves to the inherited field. Clearing moves into the helper, which only clears when no recorder is found. If a SoundLog survives from an earlier test in the same world, Played is probably not cleared between tests. That needs a look in tests that assert something is absent. A test should pin down that reloading the mini-game scene records each clip once.